The test login helper logs a member in without first loading the dictionary, but the app downloads the dictionary before it logs anyone in. As a result, the API tests start from a state the app never reaches. The helper should start the way the real app does, and it should fail clearly if the dictionary cannot be loaded.

Right now `Login` calls `TestApp.Initialize()` and then goes straight to `IAccountService.LoginAsync` with `Lang`, asserting that the result has no error. The real app fetches the dictionary before login. Business-layer tests, such as the new sync-slip tests that read articles and questionnaires and then push data, probably depend on the dictionary already being there. If it is missing, they would be checking a different starting state. So I want `Login` to call `IDictionaryItemService.DownloadAndSaveAsync(Lang, Lang, true)` first and assert that it returns true. A failed download then shows up at the point of failure instead of later as a confusing assertion.

I'm putting this in the shared helper rather than in each test because every member login, including the one behind `NewMember` as far as I can tell, should follow the same order as the app. It has to run after `Initialize` so the IoC can resolve the service, and before login, since after login the IoC belongs to the member. The doc comment needs updating to describe this order.